The death-screen test repeats the same steps for each of the three jumpscares: check the game-over screen and red flash start hidden, step to just before the reveal, confirm it is still hidden, step 2 s on, then run the game-over checks. Each copy hand-codes two separate times, and the fade window is passed in separately, so the actual reveal second is never written down and is easy to get wrong when timings change. I want each jumpscare to state only its reveal second, with the shared checks and the same timings kept.

Right now `Job08_DeathScreensRunToGameOverAndOfferRetryAndMenu` does the same thing three times. It calls `Hidden` on the gameover and redFlash objects, calls `To` with a time just before the reveal, asserts `gameover.active` is false, calls `To` again 2.1 s after that, and then calls the static `GameOver` helper with `secondsFading` set to 2. The times are 5.85/7.95, 1.63/3.73 and 1.1/3.2. Each pair sits 0.1 s before and 2 s after a reveal at 5.95, 1.73 and 1.2, but those reveal values appear nowhere in the code. A reader has to work them out, and anyone changing one jumpscare's timing has to change two numbers and keep the gap consistent by hand.

I'll move the whole sequence into `GameOver` and have it take the reveal second `at` as its first argument. The helper calls `Hidden`, steps to `at - 0.1f`, asserts the screen is still inactive, steps to `at + 2`, and then runs the checks it already has. Because `Hidden` and `To` are used here as instance calls, probably inherited from `HostTest`, the helper can no longer be static. I'm dropping `secondsFading` because every caller passes 2 and the helper now always advances 2 s past the reveal. The fear range then becomes fixed at 0.18 to 0.22. That is exactly what the old formula gave for 2 seconds, 0.28 − 0.1 and 0.32 − 0.1.

I could keep `secondsFading` as a parameter, but it would be tied to the hard-coded `at + 2` step, and nothing would stop the two values from drifting apart. Another option is a separate helper just for the hidden-then-revealed part, but the callers always use both halves together, so one helper reads better.

The call sites pass 5.95f, 1.73f and 1.2f. These reproduce the old step times exactly, so the test checks the same moments as before: hidden 0.1 s before the reveal, and shown with the fear track at about 0.2 two seconds after it. Float arithmetic like 1.73f − 0.1f may differ from the literal 1.63f by a rounding error. That probably doesn't matter given how `To` advances time, but I'll keep it in mind if a boundary check turns out to be flaky. The Retry and Menu assertions that follow each call stay as they are.